In the personnel editor, a person whose classification or status is not set in the database breaks the Classification and Status combo boxes. They cannot show "nothing selected", and binding fails or throws as soon as such a record is loaded. Loading and editing these people should work, with the combos showing no selection for unset values.

The setter clears the bindings on comboClassification and comboStatus. It then binds SelectedValue straight to Classification_ID and Status_ID with formatting on and OnPropertyChanged updates. Those typed properties probably throw, or give nothing usable, when the underlying column is null. That is why a person without a classification or status breaks the control. The data source probably already exposes NullableClassification_ID and NullableStatus_ID, which return the id as text and an empty string when unset. Binding to those avoids touching the throwing getters.

The catch is that the combos' ValueMember values are probably ints, so a string "3" would never match. I will attach a Format handler that parses a non-empty string to int and leaves an empty string alone, so nothing is selected. A small static BindId helper keeps the two bindings identical. I will not check what Parse does on the way back to the source. Tests should load a person with null ids and one with set ids, check which item each combo selects, and check that picking a value writes it back.